Per-machine sounds, gameplay styles and after-spin effects are not wired up. Entering a machine such as JungleBeat does not start its background music, and free spins do not switch to the free-spin music. The effects a spin reply asks for (HotSymbol, CompassWild, Reveal, ChangeWild, Movie, big-icon and block-icon animations and so on) never play. The free-spin start screen ignores the layout its spin sends. Optional extras in the reply are also dropped: the single-jackpot fields in `ajp`, the free-spin bet in `top`, and the prop-guide flag in `prop`. Machines should look and sound the way the mission and each spin reply describe.

When a mission loads, SlotsMachineDB reads only the panel type out of mission.SlotsType. Spin parsing covers the base reply, then SpinExtra_CallBack, ReadPopupResult and ReadCommonPopup. As far as I can tell, nothing in the load or spin path fills the style and effect properties the views depend on, such as V_BGSound, V_BGFreeSound, V_HotSymbol, V_IfReveal, V_BigIconAdminType, V_IconBlock and the V_FreeSpinStart* fields. So SlotsRewardMgr and the music code probably see empty defaults. The data is there; this file just never turns it into state.

For the machine-level style I'll add an init step that runs right after the panel type is parsed. Each SlotsType entry is either "name" or "name_value". I split on the first underscore only, so a value can itself contain underscores, which positions like StartStandWildPos will need. The entries go into a dictionary, and a small lookup returns a default when a key is missing. A bare "name" stores itself as its value because I take the last element of the split. That makes presence flags such as NoWin come out non-empty without special handling. Numeric styles (BoxAnimType, BigIconVideo, OnceJackPotBarOpen) default to "0" before int.Parse, so a machine that omits them does not throw. The jackpot names and CollectTitle come from mission.AllJackPot, OneJackPotAll and CollectSprite, not from SlotsType. I clear the dictionary each time so one machine's style cannot leak into the next.

Per-spin effects need their own reader, called on every reply before SpinExtra_CallBack. That way the extra handlers and the views already see this spin's flags. Each flag is recomputed from the reply, so one that is absent resets to false and effects don't repeat on later spins. `fx` is a comma list of effect names. A missing attribute becomes an empty string, which splits to a single empty entry and matches nothing. `it` is "bigIconType_blockType" and defaults to "0_0". `fss` holds eight underscore-separated fields for the free-spin start screen. When it is missing I substitute seven underscores, giving eight empty strings, so every index is valid and the screen fields clear.

The optional tails extend existing formats, so older replies must still parse. For `ajp`, the single-jackpot type and value are read only when t.Length > 5; otherwise both fall back to 0. For `top`, FreeSpinMult is read only when t.Length > 7, otherwise 0. For `prop`, V_IfGuidProp is true only when a third field exists and equals "1". I'll update the format comments above each parse so they record the bracketed optional parts.

Other pieces move with this. SlotsRewardMgr needs to play the named effects in turn. Some effects, like StandWild and ChangeWild, should clear their data flag once done so they don't replay. The Respin effect should stay up until all respins finish. The mission list probably gains test machines, which would bump the expected count. The test server's replies for JungleBeat and MagicReels need to carry these attributes.

Tests should check several things. JungleBeat's background music plays on entry, and Spin music plays during a spin and stops later when there is no win. During free spins the free-spin background and spin music replace the normal ones, and they stop when free spins end. One MagicReels spin carrying every effect should show them in a fixed order and then return to the spin state with the right coin total. The free-spin start screen should take its background, count and box positions from `fss`. The Respin effect should stay present through respins and be gone afterwards.